Stages that become playable (the first stage of a new save, stage 22 from the debug/unlock setup, and stages unlocked by collecting enough perfect results) are written to the save as "not completed" rather than "available". The map then cannot tell a stage the player has only just unlocked from one they have already tried. Newly unlocked stages should be saved as available. Existing saves from earlier versions should be brought up to date once when the game starts, so returning players see the same map states as new ones.

Every place in InitSaveGame that opens a stage writes PlanetStageIcon.EStageStatus.STAGE_STATE_NOT_COMPLETED. That happens for stage 10 in InitFirstTime, for stage 22 next to the Stage2.2UnlockStory setup, and in the perfect-count branch, where nNumPerfect >= nNumPerfectToUnlock unlocks strKey. The enum already has STAGE_STATE_AVAILABLE for a stage that is open but not yet played, so the fix at the write sites is to use that value. I could instead change how the map icon reads NOT_COMPLETED. That would blur the two states again and would affect stages the player has really attempted, so I am fixing the stored value.

Old saves already hold NOT_COMPLETED for stages that were only unlocked. Awake therefore needs a one-time conversion step, keyed on a secure "InitVers1.2" flag read with PlayerPrefsWrapper.GetIntSecure and defaulting to 0. This follows the existing InitVers1.08 pattern. I am placing the check after the first-time-init branch, not inside it, so it runs for both new and existing saves. The risky part is working out which NOT_COMPLETED entries are really "available". Probably it is those the player has never finished or scored on, but the other save keys per stage still need a look before I decide that. The conversion must set the flag at the end so it never runs twice. InitFirstTime should probably also mark InitVers1.2 as done, in line with its comment about fresh saves, and I need to check that.

A test should create a fresh save and assert that stage 10's State is AVAILABLE. It should also seed a save with a NOT_COMPLETED unlocked stage and no version flag, start the game, and assert the stage converts and the flag is set. Finally it should check that a second start leaves everything unchanged.